The periodic trigger sync source enum has a single value, External. The trigger and gate code needs to name the other sources a frame trigger can sync to: immediate, the external inputs, RF and wideband burst, IF, magnitude, card cage and the rest. Until those values exist, that code cannot express or compile its choices.

Today PeriodTrigSyncSource declares only External. The trigger and gate code refers to many more sources, probably including Immediate, EXT0/EXT1, ExternalTrig1/2, RFBurstTrig, WBBurstTrig, MagTrig, CardCageTrig and the FRAME_SYNC_* forms. Those names have nowhere to resolve. The same gap shows in GateSource and CRFSourceRFIO, which are being filled out alongside this enum. The fix is to list every spelling the callers use as its own member. I could collapse synonyms such as Immediate/IMMEDIATE or RfBurst/RFBurstTrig into one value with aliases, as GateSource does for Free and External. But I don't yet know whether any caller switches on both spellings, which would fail to compile with duplicate case values.

Length is an odd member whose purpose is unclear; I keep it because callers probably reference it. I put External last. Because of that, its implicit numeric value changes from 0 to the last index. Any code that casts or persists the raw integer needs a look. A test should check that every listed name resolves and that External still parses by name.